When I launch the program with a folder as the start argument, the left panel opens that folder's parent, not the folder I named. A dropped folder opens itself. A folder passed at startup should become the last folder in the same way.

At present the start argument is handled at ContextIdle priority. It goes to File_OpenAsync, and if Directory.Exists says it is a folder, the code closes the file and sets MachineSettings.last_folder to Path.GetDirectoryName(start_string). That falls back to empty when GetDirectoryName returns null, then the code calls UI.UpdateLeftPanel. For a folder path, GetDirectoryName gives the parent, so the panel lands one level too high. For a drive root it returns null, and last_folder becomes empty. The fix is to store start_string itself, which matches what the task says a drop does. I'll reword the comment the same way.

I'm not stripping a trailing separator or normalizing the path, since Directory.Exists already accepted it. The drop handler probably stores the folder the same way, but I still need to check that. A test should show that starting with a folder, including a drive root, sets last_folder to exactly that path.